The order detail page shows the wrong delivery address. Today the text comes from the client's saved addresses and not from the address chosen for the order. A client with several addresses always gets the last one shown. An order delivered to a branch address shows one of the client's addresses instead. A client with no addresses keeps whatever text was rendered before. The detail page should show the order's own delivery address, including branch addresses offered by the order form, whatever the client has on file. Staff read this page to know where goods go.

In `AgregarDireccion`, the only check is that `ProveedorEstado.Orden.Direccion` is not null, and that check decides whether an address is shown at all. Inside the branch, though, the method loops over `ProveedorEstado.Orden.Cliente.Direccion`. On each pass it overwrites `DireccionParte1` (street, "#" plus exterior number, colony) and `DireccionParte2` (postal code, city, state), so the last client address wins. If the client's list is empty the loop never runs, and the two fields keep what the previous render left in them. The doc comment admits all of this. The root cause is plain: the condition and the content read from two different objects.

The fix is to build both parts from `ProveedorEstado.Orden.Direccion` itself, the same object the null check already guards. I considered keeping the loop and trying to match the client's list against the order's address. That can't work, because the order form also offers branch addresses that belong to a `Sucursal` and never appear in the client's list. The order's own `Direccion` is the right source. The formatting stays exactly as it is: the same concatenation, then the `<br>` markup between the two parts. The null path still shows `sinDireccion`. The doc comment gets rewritten to describe the new behaviour.

On edge cases, the stale-text problem goes away, because both fields are now set on every render where an address exists. If `Colonia`, `Ciudad` or `Estado` is null, concatenation gives empty segments, as it did before. `Num_ext.ToString()` is called just as before, so a null `Num_ext` would still throw; that is unchanged behaviour. It still needs a look whether the API that loads the order for this page includes `Direccion`. If it does not, the order would now render as having no address, just as it did before. The null check already depended on that data, though, so it is probably loaded.

The test should pin down the mismatch directly. It saves an order whose client has two addresses, "Calle Uno" and "Calle Dos". The order's own delivery address is "Avenida Bodega", number 300, colony "Industrial", and is attached to a `Sucursal` named "Bodega". The test renders `DetallesOrden` inside a cascading `ProveedorEstado` using an authenticated HTTP client. It then waits for the markup to contain "Avenida Bodega,#300,Industrial".

Under the old code that assertion would fail: the loop would have shown "Calle Dos". The two-address client also covers the last-one-wins problem, and the branch makes sure the address isn't simply picked from the client's list. Seeding the order needs a cart, a `MetododePago` and a client, and using `Sucursal` means importing the namespaces those types live in.